The JSON parsing code and its callers are full of casts that do nothing. Examples are casting the `.i` accessor to `int`, casting `.str` to `string`, and applying `as JsonNode` to what `GetField` already returns. These casts clutter the parsers and hide which conversions actually matter, such as the real float-to-int truncations. The task is to remove these no-op casts without changing any parsed value or behaviour.

In the unit spec parser, `Carry`, `Size`, `ArmyPoints`, `EquipmentPoints` and the four `str_*` strengths each read `json[...].i` and wrap it in `(int)`. The modifier loop wraps `modNode.GetField("mod_id").str` in `(string)`. The cast only compiles as a no-op if `.i` already returns an int and `.str` already returns a string. I should confirm that on `JsonNode` before dropping anything. If `.i` were a long, removing the cast would break the assignment or change its meaning. The casts on `.n` are different. They turn a float into an int, or keep a float, and they do real work, so `Armour`, `MonsterHunterWeighting` and `(float)...n` for the modifier value stay as they are. I am leaving the raw key read and the weight rounding alone too.

The same cleanup applies elsewhere: the harvest parser, the `as JsonNode` on the troop pool lookup, and `(int)commanderData.Level.ArmyPoints` in `CommanderVisuals`. That last one depends on `ArmyPoints` being an int, which I still need to check. Since no value changes, the build passing is the main check. A parse test with fixed JSON for a unit spec and a commander level should show the same integer fields before and after.